The shared contact enums now have one agreed set of member names, but the recipient-address code still uses the old ones: `AddressTypEnum.Company`/`Person`/`Unknown`, `AddressTypeEnum.Person`/`Company`, salutation qualifications such as `LadiesAndGentlemen`, `Mrs_F`, `MrAndMrs_F` and `Family_US`, and `Gender.Unknown`. This code must move to the unified names, as the parser, the import mapping and the Navision provider are also doing. Company salutation defaults, country lookup, gender detection from the short salutation and the view address type should behave as before, with every module agreeing on the same values.

Today this file uses the enum member names that each part of the code base picked on its own. It checks `AddressTypEnum.Company` to decide whether to fill in company salutations. It switches on `Person`, `Unknown` and `Company` to find the country short code. It maps `QualifId.Mrs_F`, `MrAndMrs_F` and `Family_US` to `GenderUtil.GenderCombination` values. It also sets the view type to `AddressTypeEnum.Person` or `Company` when only one kind of address is present. Elsewhere the same concepts go by other names. The import mapping uses `PERSON` and `COMPANY`, and the Navision provider uses `PersonAddress`, `CompanyAddress`, `ZipFirstAddress` and `SalutationAddress`. The enums have now settled on `PersonData`, `CompanyData` and `CompanyAndPersonData` for the data type, and on `Private` and `Business` for the view type. Every reference has to follow.

The core of the job is a mechanical rename, and I keep the logic as it is. The company block still fills only empty `SalutationShort` and `Salutation` fields. It still orders default qualifications first, and it still picks the qualification now called `QualifId.Company`. The fallback still scans `letterSalutations` without that ordering. It looks for a plural entry whose gender is the renamed `Gender.Undefined` and whose id is `QualifId.MrAndMrs`. The gender switch keeps the same mapping: `Mrs` to `FemaleFancy`, `MrAndMrs` to `MaleFemaleFancy` and `Family` to `Family`. `Mr`, `Ms` and `MrsAndMr` keep their names. I could leave the old names as aliases in the enums so this file compiles untouched. That would keep the drift that caused the confusion in the first place, so I replace the names directly.

One spot is more than a rename. The country switch used to send `Person` and `Unknown` to the person address. In the new set, `Unknown` probably has no counterpart, and the parser now produces `CompanyAndPersonData` when both a company and a last name are present. I put `CompanyAndPersonData` on the person branch, next to `PersonData`. So a combined contact takes its country from `contactItem.Person.Address`. Any other value, including null, leaves `countryCode` as it was. I have to confirm that a combined contact always has a non-null `Person` and `Address`. Otherwise this branch could throw.

I also fix the comments. The company block's comment now names the `Company` qualification, and the fallback comment refers to `MrAndMrs`. The inline notes about id 5 still need a check: the renamed `QualifId.Company` should keep the value those notes assume. If it doesn't, the cast `(QualifId)e.Qualification.Id` would stop matching stored qualifications. The same goes for `Mrs`, `MrAndMrs` and `Family`. A rename that also shifted numeric values would quietly break salutation selection for data already saved.

The other callers change alongside this one. The parser, the import mapping and the Navision provider already move to `PersonData`/`CompanyData` and `Private`/`Business`. They also move to the communication type names `Email_direct`, `Phone_direct`, `Phone_central`, `Email_central`, `Fax_central` and `Homepage`. Any remaining reference to an old member will fail to compile, so a full build is the first check. Persisted or serialized values are the real risk. If any store keeps enum names as strings rather than numbers, that needs a look.

Tests should pin down the behaviour around the rename. For a `CompanyData` contact with empty salutations, the default `Company` qualification should win over a non-default one. The fallback to the plural, `Undefined`-gender `MrAndMrs` entry should apply when no `Company` letter salutation exists. The country code should come from the company address for `CompanyData` and from the person address for `PersonData` and `CompanyAndPersonData`. Each short-salutation qualification should map to its gender combination. Finally, the view address type should become `Private` when only a person address exists and `Business` when only a company address exists.